The main menu needs to show the current date and time, kept up to date, and the logged-in user's name. Both should go away when the user moves to another screen, such as Settings. Without this the main menu lacks basic context. No test guards the behaviour yet.

I want a test that pins the behaviour down from the outside. It should start the app through DMXStart, cast dmx.App.View to VelmeNix.App.DMXView, and read the "time" Text in TimePane and the "User" Text in UserPane. The clock text has to match DateTime.Now.ToString("F"), the full date and long time pattern, so the format is part of the contract.

The clock probably updates on a timer, and the seconds change between ticks. An exact assertion taken at once would be flaky. I poll with dmx.Until for up to 3000 ms instead. The user name is static, so a direct Assert.Equal against Environment.UserName is enough.

For the other half, I call LaunchSettings. The hiding may happen after a transition, so I again wait, up to 2000 ms, until both TimePane.Visible and UserPane.Visible are false. I still need to check that the view exposes TimePane and UserPane publicly, and that leaving the main menu really hides them.